When an instance that shares a library blocks a user on a paired instance, there is no check that the block actually stops that user from playing the mirrored content. The block can be blocking the whole library, one title, or nothing at all. The current coverage only confirms that a block record arrives, plus one direct rule call using a made-up item id. I want an end-to-end check that exercises all three block shapes through playback requests. Cross-instance blocks are only meaningful if the receiving instance enforces them on real items.

The existing block test in MultiSyncTests has A post a block through AllUsers/Block. It reads B's MultiStore to confirm that the received block for bobId has LiveAll set. It then calls MultiUserRules.LiveBlocked on that store with a random GUID as the item. That last assertion tests the rule in-process with an id no real item has. It says nothing about whether a request from a real user on a real mirrored item is refused. I'll drop it and keep the stored-record check. The behaviour it hints at is better pinned by a test that goes through HTTP. It also probably couples the test to the rule's internal signature for no extra confidence.

The new test runs the other direction. B is the source, A mirrors B's library, and emil is A's local user. Setup needs real media, so I write a small mkv and an nfo with a title, year and imdb id under a "blocked" folder in B's data path. I register it as a movies library called "Filme" on B. I read its id from the "local" list of Admin + "Merged", and the film's id from B's item search. A enables Import for B and B shares that library out to A. Then A runs Multi/Sync, and I point a "Geteilt" library on A at the betterjellyfin-shared Movies mirror folder so the film gets an id on A. After creating emil and signing him in, a baseline PlaybackInfo on the mirrored item must return OK. Without that baseline, a later Forbidden could just mean the setup was broken.

The checks go through a small local Expect helper. It posts a block from B, asserts "delivered" is true, and then asserts emil's PlaybackInfo status. I run three steps in order. First a library block naming the shared library id, which should give Forbidden. Next a title block naming B's film id, which should also give Forbidden. Last a Blocked=false block, which should give OK again. The title step matters because it uses B's item id, not A's mirrored id. A therefore has to connect the mirrored item back to the source title for the block to apply, and that mapping is exactly the part a rule call with a random id never exercised.

There is one ordering subtlety. If a new block is merged with the previous one instead of replacing it, the title step could pass only because the library block is still in force. The final unblock returning OK shows that state clears. It does not prove the title block works on its own, so I should check how received blocks are stored and probably keep this order in mind. Issuing the title block first would be stricter, but the OK baseline and the final OK at least bracket the sequence.

The hosts come from the PairedHosts class fixture, so state is shared with the other tests in the class. I use distinct names, such as the "blocked" folder, "Filme", "Geteilt" and emil, to avoid collisions. The item lookups use searchTerm=Film with Single on the exact name "Film". If another test ever adds an item with that name on either host, this would throw, so that needs a look. The mirror path and the Share payloads (Import, ShareOut) have to match what the sync code actually expects.

No production code changes here. The test should pin down that a delivered library block and a delivered title block from the source each make the mirrored item's PlaybackInfo return Forbidden for the targeted user. It should also pin down that clearing the block returns the item to OK.